In the report grid, the 订单时间 (order time) and 操作时间 (operation time) columns are meant to show date, hours and minutes without seconds. They do not always come out that way, which makes the report noisier than intended. Both columns should reliably display the short date-time form.

Right now, when either column exists in queryPanel1's GridView, the code sets only DisplayFormat.FormatString to "g", the general short date-time pattern. As far as I know, DevExpress applies a FormatString only when DisplayFormat.FormatType says how to interpret the value. If FormatType is left at its default, the "g" string is probably ignored, and the values come out in a fuller default form, seconds included. So the intent in the comments is not reliably met.

The fix I want is the smallest one: set FormatType to DevExpress.Utils.FormatType.DateTime on each column just before its FormatString, inside the same null checks, so a missing column is still skipped. I am not moving to a custom pattern such as "yyyy-MM-dd HH:mm". "g" already follows the current culture, and that is probably what was intended. A test should load a report that has these columns and confirm the cells show no seconds. If the underlying values are strings rather than DateTime, the formatting still will not apply, and that needs a look.